The design converter's application class no longer builds against the current shared libraries. The endpoint its startup connection probe calls is no longer offered under the old name. Several short references, such as the `Utility.` prefixes on dialog and colour-picker types and the bare `InputDuDialog` and `Request` names, no longer point to a single type. The application should compile again with the same behaviour as before. The proxy check at startup should still decide between a direct connection and the system proxy, and every dialog factory should still return the same UI dialogs.

The application class implements a set of dialog interfaces: `IMessageDialog`, `IInputDialogFactory`, `IInputDuDialogFactory`, the colour-picker factory and `IMessageListDialogFactory`. Each member builds the matching dialog. At startup it also probes the network. It sets `WebRequest.DefaultWebProxy` to null and calls `Rest.ApiCall(Rest.APIs.Ping)`. Per the comment there, a null response or a 2xx status keeps the direct connection. Any other status, or an exception, falls through and restores the proxy. Across the projects, names are being brought into line. The import view model now uses `ButtonType.OK` and `Renrano_.Message`, and the schematic setting dialog uses shorter setting-type names. After that, this file does not compile: `Ping` is no longer a member of `Rest.APIs`, and a handful of names resolve ambiguously.

On the ambiguity: inside `namespace Renrano.DesignConverter`, a bare `Utility.` is looked up from the innermost namespace outward. So any `Utility` namespace or type that is nearer, or imported, can capture it before `Renrano.Utility` is reached. I want these references to stay stable whatever else appears, so I spell each one out as `Renrano.Utility.…`. That covers the base-list entry for `IColorPickerDialogFactory`, the explicit implementations of both colour-picker `Create` overloads, the caption type in `IMessageDialog.Show`, `InputDialog.CanDoOkType`, and both `MessageListDialog.ButtonType` overloads. Adding another `using` would just move the clash somewhere else, so full qualification is the sturdier choice.

`InputDuDialog` is the one factory member still using a bare type name. Its siblings already write `UI.Dialog.InputDialog` and `UI.Dialog.MessageListDialog`. I give it the same `UI.Dialog.` prefix so it cannot bind to a like-named type in another imported namespace. `Request` is used often enough that qualifying every use would be noise. A single alias, `using Request = Renrano.Utility.Http.Request;`, pins it to the HTTP helper type. That namespace is already imported, so this only settles which `Request` wins. I should still confirm which other imported namespace introduces the competing `Request`.

For the probe, I switch the call to `Rest.APIs.token_short`, which is the entry still exposed. The risk is in what this endpoint returns without credentials. The decision logic is unchanged: only null or 2xx keeps the direct path. If `token_short` answers an unauthenticated call with a non-2xx status, every user would be pushed back onto the proxy even when a direct connection works. I need to check that it answers cheaply with 2xx, or with no response, when reachable, the way `Ping` did. The `using` block around the response still disposes it either way.

Other code in the solution probably still refers to the old names: `APIs.Ping`, `ButtonType.OkOnly`, the old setting-type members, and unqualified `Message(...)`. Those callers need the same treatment, and a search for each old identifier should find them. The explicit interface implementations must match the interface signatures exactly. Qualifying the parameter types is safe only because they name the same types as before, which is worth confirming for `CaptionType`, `CanDoOkType` and `ButtonType`.

Testing should first pin down that the project builds. Beyond that, a test of the proxy decision should check three cases. A reachable endpoint returning 2xx leaves `DefaultWebProxy` null. A non-2xx status restores the proxy. A thrown exception also restores the proxy. The factories should still return `UI.Dialog.InputDuDialog`, `UI.Dialog.InputDialog`, `ColorPickerDialog` and `MessageListDialog` instances, with the given arguments passed through.